The dialog watcher in the send tests stops working when its own answer opens a dialog. An example is a login answer that triggers a second login form or a message box. That nested dialog never gets handled, and the test hangs until the wait runs out. The watcher should keep closing and answering dialogs throughout. Handled error dialogs and message boxes should also be echoed to the console, so a failing run shows what appeared.

Right now mtmrWatch_Tick walks Application.OpenForms. It closes frmGEH error dialogs and MessageBoxForm instances, and it hands modal forms to mobjAnswer. The trouble is that a WinForms timer does not fire again while its Tick handler is still running. When the answer function clicks OK and that opens a new modal dialog, such as the second SharpForge login after InvalidCredentials, the nested message loop runs inside the tick. mtmrWatch is then stuck and nobody services the new dialog. My fix is to hand over to a fresh timer at the start of each tick: keep the old one as tmrDone, create a new Timer with a 100 ms interval, start it, then stop and dispose the old one. The fresh timer ticks inside the nested loop. mobjHandled already stops a form from being handled twice. I still need to check that the WithEvents Handles clause rewires the handler when the field is reassigned.

The watcher now lives across the whole send in SendHarness, created before frmMain. The ServerConfigure test moves to one step per tick so a hint's message box gets closed between steps. Each handled error dialog and message box should go to Console.WriteLine with Messages.Last(). The new SharpForge wrong-password test should pin down that logins are seen as {False, True}, that the send succeeds, and that exactly one journal entry is written.